In the file dialog, choosing a file that has the same name as the last one but sits in a different folder does not fire the selection handler, so the preview stays stale. Also, the panels shown for the filter do not follow the filter the user just applied. Both should follow the current selection.

The selection code compares only the file name from Path.GetFileName against BaseFileDialogEx.LastFile before calling openDialog.selectionHandler. It already computes directoryName but never uses it in that check. So picking "a.txt" in one folder and then "a.txt" in another looks like a repeat and is skipped. I'll fire the handler when either the name differs or directoryName differs from BaseFileDialogEx.LastPath, and keep the File.Exists guard so folders are still skipped. Comparing full paths would work too, but LastPath and LastFile are probably stored separately, so checking each part fits what exists. I need to confirm that LastPath is updated wherever LastFile is, probably in the handler.

In the panel loop, FilterMatches is checked against BaseFileDialogEx.LastFilter rather than the local filter that is passed in, which can lag behind the filter just selected. Using filter fixes that. Tests should cover the same name in two folders, the same path repeated (no second call), and a filter change that shows the matching panels.